Many diagnosis XML files can be stored encrypted, and the writers for them (vehicle info, DTC, data flow, analyse and calibration config, IO test, and others) are supposed to leave an encrypted file encrypted after saving edits. Today the tests only check that values survive a save-and-reload. A writer that quietly saves the file back as plain XML would still pass, because reading plain XML works too. I want every writer test to also prove that an encrypted file is still encrypted after it is written, so a regression that exposes configuration content on save is caught.

Each test in this file follows the same pattern. It builds a fixture, calls the setter (setInfor, setDTC, setDataFlow, setAnalyseConfig, setIOTESTXML and the calibration reader's setAnalyseConfig), parses the file again and asserts on the values. None of them looks at what form the file takes on disk after the write. The parsers accept both plain and encrypted input, so a round trip cannot tell a writer that keeps encryption from one that drops it.

The shared settings-file test helper can already produce an encrypted fixture. It runs DiagXMLEncrypt.Encrypt with a fresh RSA key and saves the result. I could build a second, encrypted fixture for every test, but that would repeat all the setup. It is cheaper to take the file each test has just written in plain form, encrypt it in place under a new key, run the same writer again with the object the test already holds, and check the result. So I am adding one helper next to the existing one. It takes the folder, the path and a Func<int> for the write. It asserts that the write returns 0 and that the file text still contains "EncryptedData", then cleans up. A text search for that element name is crude, but it is enough to tell encrypted output from plain XML, and it keeps the helper independent of any one file layout.

Cleanup matters. The key is probably written by Write(folder) as DiagSetting.xml inside the temp folder, since the helper deletes that path afterwards. If the key stayed, later assertions in the same test could read files differently. The data flow test still parses a missing file, and the IO test still parses a bad.xml. That is why the new call goes before those trailing checks and why the helper removes the key file itself. In the same spirit, a test elsewhere that saves DiagSetting.xml into the working directory should delete it once it has used it.

The info test is different. Its path already seems to be an encrypted fixture, since the new assertion expects "EncryptedData" right after setInfor. A direct Contains check straight after that write is enough there. For every other writer I pass a lambda that calls the existing setter with the already-parsed object: dtc, parameters with "V1", the result/conditions/results/paras set, calibrations, and versions. No extra state is needed. Some writers elsewhere return void or need setup first; the parseXML_DiagEvent setter and the UILDiag config, which needs Initialize first. Their lambdas have to do that work, and the parseXML_DiagEvent one has to return 0 itself.

The same helper call has to be added to the writer tests in the other test files: menus, boundary words, data view, popup, error codes, NOx and repair forms, and the reflection-driven form test. Any writer that fails the new check then needs its save path fixed. Which ones fail is not yet known, so I will rely on the tests to tell me.

What the tests pin down is narrow. Writing to an encrypted file returns success and leaves the file encrypted. The existing round-trip assertions keep covering the values, so I am not re-parsing after the encrypted write.